The DAL import calls still build a Ldmasters.ldclasslibrary and pass it into the exchange and bank importers, such as ImportMvmmargin. The wanted outcome is that these calls depend only on Ldcommon.ldclasslibrary. That way the DAL no longer needs the Ldmasters library.

In this file, ImportMvmmargin takes two fresh library objects before the ref DataTable. The first is a Ldcommon.ldclasslibrary and the second a Ldmasters.ldclasslibrary. The same pairing appears in the other importer calls: Indiainxscripmaster, Mcxscripmaster, Yesbank, Yesbankadd and AtomExportbankadd. Elsewhere, getInstrument and getExchangebooktype are called directly on a Ldmasters instance. The goal is to move all of these onto Ldcommon. My reading is that the Ldmasters functionality now lives in Ldcommon.ldclasslibrary and the separate type is going away, so I replace it at every call site rather than keep a shim.

That only compiles if the importer signatures, probably in the referenced assemblies, accept a Ldcommon.ldclasslibrary in that parameter slot. I still need to check that, and to check that getInstrument and getExchangebooktype exist on the Ldcommon type. The error flow stays as it is: bPass and gcErrormessage are read straight after the call. A test should run a margin import and confirm that dt is filled on success and that the failure message still comes through gcErrormessage.